Pasting multi-line clipboard text into the new row of an empty grid adds rows, but leaves every cell blank. Cells with no value are treated as invalid and skipped. Pasted lines should fill the rows they create, so users can build a grid's contents in one paste.

In the paste loop, each target cell is written only when it is not read-only and its Value is non-null. The non-null check is needed because the comparison calls dgvc.Value.ToString(). Fresh rows, and the new row itself, hold null values, so a paste into an empty grid counts every cell as invalid and writes nothing. Pre-filling new rows with default values would just hide the problem. It is simpler to drop the null condition and compare with Convert.ToString(dgvc.Value), which turns null into empty text. Then a blank cell accepts any non-empty text, and Convert.ChangeType still throws FormatException on bad input, which ends the paste quietly. Read-only cells stay skipped. The comment above the check has to describe the new rule.

A test should paste two tab-separated lines with a trailing CRLF into cell (0,0) of a two-column grid that has only its new row. It should expect RowCount to be 3, meaning two data rows plus the new row, and each cell to hold its pasted string.